The phone tests each carry their own copy of "poll the screen until some text shows up." The calendar tests, the sign-in tests and the media tests all have one, with different names, different time limits and different failure messages. The calendar copy in particular gives up sooner than the others, so a month that loads a little slowly off the UI thread can fail a test for no real reason. I want a single way to wait for the screen, with one consistent time limit and failure output, that every phone test uses.

The calendar tests wait with a private `Until(PhoneHost, Func<string, bool>)`. It reads `phone.Screen` and, while the predicate fails, sleeps 100 ms and reads again, for at most 50 rounds. It then asserts with `Assert.True(shows(screen), screen)` and returns the screen. The sign-in tests have a `WaitFor(Device, string)` that does the same on `device.Screen()` with 100 rounds and the message `text + " not in:\n" + screen`. The media tests have an `Until(Device, string)` with 200 rounds that ends in `Assert.Contains`. So there are three copies, three limits and three styles of failure.

All three exist for the same reason. Some changes happen after a delay that the UI's idle tracking does not count as work: the drawer closing, and month loads that finish off the UI thread. `WaitIdle` alone cannot see these, so polling is the right tool. The problem is only that each test class has its own version, and the calendar's roughly five-second ceiling is the tightest of them.

I am putting one implementation on `PhoneHost`, because every test already goes through it or its `Device`. The core is a static `WaitFor(Device, Func<string, bool>)` that polls up to 200 times at 100 ms, asserts with the last screen as the message, and returns that screen. I pick 200 because it is the most generous of the existing limits, and a longer ceiling costs nothing when the text appears early. A static overload `WaitFor(Device, string)` covers the plain contains-check used by the sign-in and media tests. An instance `WaitFor(Func<string, bool>)` on `PhoneHost` returns the string and fits the calendar's chaining, for example `phone.Tap("SfSchedule").WaitFor(...)` or `phone.Back().WaitFor(s => s.StartsWith("== MainView"))`. The static forms stay because the sign-in and media tests often hold only a `Device`, such as after `Restart`, and have no `PhoneHost` to call.

I could instead keep the calendar's helper and make it public, but its first parameter is a `PhoneHost` and it could not serve the `Device`-only call sites. I could also leave each copy in place and only raise the calendar's limit. That would fix the immediate flakiness but leave three implementations that drift apart again. Putting the helper on `PhoneHost` also means that file now needs `System.Threading` for `Thread.Sleep` and `Xunit` for the assertion.

There are trade-offs in the failure output. The sign-in message loses its "not in" prefix and the media tests lose `Assert.Contains`'s expected-versus-actual form. Both now report only the final screen through `Assert.True`. That screen is the useful part, and the awaited text is right there in the test source. Anything that used to fail at the calendar's shorter limit now waits longer before failing. That affects only how slowly a genuinely broken test reports. After the helpers go, the calendar, sign-in and media files may keep usings like `System.Threading` that nothing uses any more; that needs a look when I edit them.

Callers must keep the returned screen where they assert on it afterwards, as in `AnotherTherapistsCalendarShowsItsAppointments` and the patient-appointment test. Waits used purely as barriers can drop the result. No new test is needed for the helper itself. The existing calendar, sign-in and media tests exercise it, and they should pass unchanged, including the month load, the therapist switch, the back navigation to `MainView` and the fingerprint restarts.